On the plate layout page, a plate that has a blank but measures controls before the standards is accepted when Next is pressed. The page should stay, showing its message on each Next, just as it does for a plate with no standards, so that standards come first in the measuring order.

The ordering check walks the grid by row, or by column, to find the first cell that holds content. It returns true when that cell contains "Blank" or p_szSearchString. The guard is written as szValue.Contains("") == false. Every string contains the empty string, so the guard is always false and no cell ever counts as content. Neither walk can return true, and where controls sit ahead of the standards is never looked at. I want the guard to mean what its comment says, "this cell is not empty", so I will compare szValue != "". I will make the same fix in both the row-wise and column-wise loops.

A cell holding only spaces would still count as content. I will leave that as it is. The Value.ToString() call also stays unchanged, so a null cell Value would still throw; I need to check whether cells are always filled.

The theory test should gain a case that clears the plate, then fills controls continuously, then standards continuously, then samples by column. With that layout, the page should stay on each Next and show the message. Refilled in the usual order, it should leave.